A TileSet created with a custom row count still rejects or accepts rows as if it had the default 32. Rows past 32 in a larger set come back null, and a smaller set accepts rows beyond its end. GetTile should bound y by the set's own size.

Right now GetTile checks x against DEFAULT_WIDTH (4) and y against DEFAULT_SIZE (32). The doc comment on DEFAULT_SIZE even says the y check ignores any custom size. So whatever row count a set is given, the y check only ever allows rows 0 to 31. A taller set loses its extra rows, which return null. A shorter set accepts y values past its last row, and the row-major index, x + 4 * y, then points past the real storage. The per-instance m_size field already holds the row count, so the fix is to compare y against m_size and to update the comment to match. The width stays fixed at DEFAULT_WIDTH, so the x check stays as it is.

I still need to look at where m_size is set. It should default to DEFAULT_SIZE and match the storage length divided by 4, otherwise the new bound is just as wrong. Other methods may also use DEFAULT_SIZE as a row bound and probably need the same look. Tests should build a set with a size other than 32 and check three things: y = size - 1 returns a tile, y = size returns null, and in a set larger than 32, y = 32 is no longer rejected.